Language detection crashes when the registry key with the language settings is missing, or when its "Default" or "InstallLanguage" value is absent. In those cases it should report a language code of 0 and let the rest of the detection continue.

Right now the method reads "Default" and "InstallLanguage" straight off `rk` and calls `ToString()` on whatever `GetValue` returns. If the key could not be opened, `rk` is null, and if a value is missing, `GetValue` returns null. Either way this throws a NullReferenceException before the `tmpRegValue == null` checks can run, so those fallbacks to 0 never fire. The final `rk.Close()` has the same weakness.

I'll switch to null-conditional access on `rk` and on the `GetValue` result. A missing key or value then yields a null string, and the existing null branches set `nonuniLanguageCode` or `instalLanguageCode` to 0. This keeps the current structure and is smaller than wrapping everything in try/catch. It also avoids swallowing real parse errors, since a present but non-hex value still throws from `Int32.Parse`. I also make the close tolerant of a null key. Tests should cover a missing key, one missing value and both values present.